This file in WELRITEC.BidQualification no longer builds cleanly. AppendixFiles and RespItemInfo have become ambiguous across the imported namespaces. It also still refers to the import-qualification view and its FrmSelectAndImportQua form, which are no longer needed here. The wanted outcome is that the file compiles unambiguously with no leftover dependency on that view.

The file imports WELRITEC.BidQualification.ImportQualification.View only to declare a private FrmSelectAndImportQua field, frmSelectAndImportQua. Before dropping them I need to check that nothing else in the class still uses that field. It also brings in several namespaces, among them WELRITEC.BaseModel.BidFile and the QualificationModels ones. Probably more than one of these now exposes an AppendixFiles or RespItemInfo type, so the bare names no longer resolve to a single type.

I add file-level aliases that pin AppendixFiles to WELRITEC.BaseModel.BidFile.AppendixFiles and RespItemInfo to WELRITEC.EvaluationFactorsModels.RespItemInfo. I prefer this to writing fully qualified names at every use site because it keeps the class body untouched. Other files in the project are getting the same kind of cleanup, with aliases and unused usings trimmed, so they stay consistent. The test that matters is that the project compiles and that appendix and response-item handling still binds to the intended types.